Loading CAN settings can crash when a CAN nickname's number is a substring of another channel's Enabled line. For example, CAN1 with only CAN12Enabled present throws instead of being treated as having no Enabled line. Nicknames should pair only with their own channel's Enabled line.

For each CAN nickname key, the code takes its digits with ExtractNumber, for example "12" from CAN12Name. It then guards with enabled.Any(line => line.Contains(canNum)) before calling First with an exact comparison, canNum == ExtractNumber(line). The two predicates disagree. Any is a substring test, so "1" matches CAN12Enabled, and then First finds no exact match and throws InvalidOperationException. Nickname "2" has the same problem against CAN12Enabled or CAN20Enabled. Contains can also match digits elsewhere in the line, such as the value after '='.

I'm making the guard use the same exact digit comparison as First. Both predicates then agree, and a nickname with no exact Enabled line falls through to the existing "counts as enabled" branch. That keeps the current fallback rather than adding try/catch or FirstOrDefault plumbing. A test should load a nickname CAN1 alongside only CAN12Enabled and confirm there is no exception and CAN1 is treated as enabled. It should also check that CAN12 still reads its own value.